The ticker breaks when its text data contains a row with fewer than three columns or a start/expiry date that won't parse. Instead of failing, the ticker should skip such rows and still show every valid entry. One bad line shouldn't take down the whole ticker.

Right now the delegate passed to GameManager.InitFromText pulls columns with cols.ElementAt(0), (1) and (2) and feeds the first two to DateTime.Parse. A short row makes ElementAt throw an out-of-range exception, and a malformed date makes DateTime.Parse throw. Either exception escapes the per-row delegate. How InitFromText handles it still needs a look, but probably the rest of the rows never get added to infos.

I'll copy cols into an array once, check that it has at least three entries, and use DateTime.TryParse for both dates. If any check fails, I return early so the row is dropped and parsing continues. Catching exceptions around the old calls would also work, but validating up front is cheaper and the intent is clearer. The copy also avoids enumerating the IEnumerable more than once. Extra columns past the third are still ignored. A test should feed a short row and a bad date between valid rows and check that only the valid TickerInfo entries end up in infos.